The ground mesh generation step is hard to read because several local helpers and variables have cryptic abbreviated names: GTP, GGTHMP, kr, and a bare c for the lowered height of merged 2×2 tile blocks. Anyone maintaining the coverage mesh code has to decode what each name means before reasoning about bounds and offsets. Please give these names that say what they hold or do, and keep the explanatory comments in step with them. Generated meshes must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The step defines two local functions used in the coverage section. GTP takes a height-map sample coordinate, divides each axis by resolution with a floor, and adds 4 to undo the four-tile margin. GGTHMP calls GTP, bounds-checks the result against groundTiles, and returns the tile or null. There is also kr, set to Subdivisions * resolution, which sets how many samples the second coverage loop stops short of each far edge. In the merged-block section, c is the randomly lowered height written into all four tiles of a 2×2 block. None of these names tells a reader what the thing is. The comments around them explain the behaviour, but they can only refer back to the opaque names.

The fix is renaming. GTP turns a height-map position into a tile position, so I'll call it HeightMapToTile. GGTHMP returns the ground tile at a height-map position, so it becomes GroundTileAtHeightMap. kr counts samples per tile, so it becomes samplesPerTile. c becomes blockHeight, which matches how it is used: one height shared by the whole block.

I considered going further. I could make these helpers real methods rather than local functions, or pull the +4 margin into a named constant. But HeightMapToTile reads resolution, which is assigned just before the coverage section. The existing comment explains why that capture is fine, and moving the helper would change that reasoning. A constant for the margin would touch code elsewhere that uses the same offset. I'll keep this to pure renames, so there is no behavioural risk and the change is easy to review.

The comments must move with the names. The note above HeightMapToTile says resolution is assigned before the helper is first called. The merged-block comment says the quad uses the pre-lowering height because Height was already read into the local. The loop comment explains why the loops stop short by the sample count. Each of these names the old identifier and has to be reworded. I'll also re-wrap the lines where the longer names push them past the width used elsewhere.

Every call site needs updating: the height-map fill loop calls GGTHMP once for the centre and once per direction in Directions8, and the second loop calls it again. The two bounds expressions in the second loop use kr. Because these are locals and local functions, nothing outside the method should reference them. I'll still search the project for the old names to be sure no other file or comment mentions them. I also want to confirm that no new name clashes with an existing member or local in scope.

Edge cases don't shift. The floor division, the +4 offset, the null return for out-of-range tiles, the strict less-than bounds and the order of rng.Range calls are all untouched, so the random sequence and the meshes are identical. The useful test generates a level with a fixed seed before and after the rename and compares the ground and coverage meshes: vertices, indices and UVs. They should match exactly, and the code should compile with no leftover references to the old names.